The placeholder sound setup for the test scenes is too thin to exercise the game's audio. Only a handful of clips exist, so most sound ids the game asks for (numbered attack and hit variants, enemy and boss voices, weapons, pickups, looping fire or rotor sounds, weather thunder) find nothing. The music tracks run too long for a test to see one end and the next begin, and the sfx mixer snapshots may not be the ones the reverb blending uses. The SoundManager should provide every sound the code requests, with sensible lengths and loop flags, so audio behaviour can be tested end to end.

Today the SoundManager built for the test scenes gets four music clips of 120 seconds and an empty ambient table. The character table holds only wheelchaired_attack_1 and army_commando_h_attack, and the other-sfx table holds only break_pot_2 and a 10-second intro_story. The sfx mixer snapshots form a four-slot array, one per value of SoundManager.eSfxMixerSnapshots, each named after its enum value. The Sounds helper takes one id per argument and makes one placeholder AudioClip of the given length for each.

That is enough for a scene to load, but not to test sound. Game code builds many ids at runtime, such as unarmed_attack_ with a number picked by Random.Range. Any number without a clip, and any id missing entirely, means nothing plays, or possibly a lookup fails. CameraScript.DoLightning wants thunder from the ambient table, which is empty. A 120-second track also makes a test of "the track ends, its AudioSource goes, the next starts" needlessly slow. With 30-second tracks, waiting 31 seconds is enough. The snapshots matter too. The reverb blend weighs exactly two snapshots, a default and a reverb one, so the array should hold those two, named "snapshot_default" and "reverb". The enum-driven four probably don't line up with how the blend indexes and names them. I'll check that against SoundManager before relying on it.

Listing hundreds of ids one string per argument would be unreadable. Instead I'll let Sounds take space-separated lists, and let "name_1..3" expand to name_1, name_2 and name_3, which matches how the code numbers variants. The expansion takes the count after ".." and the prefix up to the last underscore. The number before ".." is not read and the range always starts at 1, which fits every entry since they all start at 1. Keeping the underscore split on the last one handles names like punk_girl_attack_long_1..3 correctly. Lengths are grouped by kind: 0.5 seconds for short hits and steps, 1 for voices, 2 for boss calls and loops, longer for the guitar, music box and intro story. Each table is then flattened with SelectMany.

Some sounds must loop: the heli rotor and the acid, fire and smoke loops. A small Looped helper sets Loop on each proto of a batch and returns it. That keeps the flag next to the ids instead of patching protos by name afterwards. Mutating in place is fine here because each call makes fresh protos.

Alongside this, Host.Screen should report the mixers' last snapshots and weights, so tests and logs can see pause and reverb state. The test helpers need small adjustments, such as SaveTests reaching the mission through the real menu flow.

Tests should pin down several things. The menu plays music_menu on the SoundManager's object. After the track ends, the old AudioSource is gone and a single new one plays music_menu. In the mission a music_ track plays on the camera, and another follows when it ends. A light attack plays an unarmed_attack_ clip on the player, and that source is removed once finished. Opening the in-game menu sets time scale to 0 and the master mixer to the paused snapshot, and unpausing sets the unpaused one. All of them should also check that no exceptions were raised.